The locale selection query fails with a subquery error whenever a locale has menus (other than type ZPORCWEL001) with mixed U_Active values. It should instead load normally and mark such locales Sel = 'N', keeping 'Y' only when every relevant menu is active.

Today the Sel column comes from a scalar subquery that selects the distinct U_Active values from @ZEDS_MENU for the locale, excluding menu type ZPORCWEL001. It is compared to 'Y'. When a locale has both 'Y' and 'N' menus, the subquery returns two rows and the whole statement errors, as the comment above it admits. The fix is to make the subquery return one value that is 'Y' only when all values are 'Y'. MIN(U_Active) does that, assuming values are only 'Y' and 'N': 'N' sorts before 'Y', so any inactive menu pulls the result to 'N'. MAX would do the opposite. TOP 1 or LIMIT would pick an arbitrary row. MIN keeps the existing Case shape.

For edge cases, a locale with no matching menus still gives NULL, so the result stays 'N'. MIN ignores NULL U_Active, so all 'Y' plus NULL now gives 'Y' where it used to error. A value that sorts after 'Y' would be hidden, which probably needs a check against the data. The comment has to be updated. Tests should cover all-'Y', mixed, and no-menu locales.